The Discharge passive test for the WW_U01 rod plays WW_Discharge twice and checks a tuple of numbers after each play, but nothing says what each play is meant to show. Readers cannot tell what the numbers prove, so the two plays need short explanations of the behaviour each one checks.

The test sets up the WW_U01 rod and an enemy with 20 health, starts the turn, and plays WW_Discharge twice. After the first play it asserts the rod is at 10 HP with 1 dazed, energy is at 3, and the enemy is at 15. After the second it asserts the rod is at 0 HP, energy is at 3, and the enemy is at 10. The logic is fine; only the intent is unstated. The first play has no dazed on the rod to start with, so it takes no feedback damage, gains 1 dazed, gets the cost refunded and sends the spell on. The second play deals 10 feedback damage per dazed stack.

I am only adding trailing comments to the two Play calls, matching the comment style next to Play in the trigger tests. I leave the assertions and values as they are so the test pins down the same behaviour.